On Android, a popup set to right horizontal alignment opens left-aligned against its anchor, the same as with Left. Right alignment should place the dropdown on the right side, as it does for the other alignments. Layouts that rely on right-aligned popups currently look wrong.

The switch that converts PopupHorizontalAlignment into the native DXDropdownHorizontalAlignment maps Default, Left, Center and Stretch to their matching native values. PopupHorizontalAlignment.Right is the exception: it returns DXDropdownHorizontalAlignment.Left. This looks like a copy-paste slip. The native enum binding has a RIGHT member, exposed as DXDropdownHorizontalAlignment.Right, so nothing blocks a direct mapping, and no workaround such as mirroring or offsets is needed. I change only that one case to return Right. The other cases stay the same, and so does the default branch for unknown values.

No other code in this switch needs to change. A test should go through every PopupHorizontalAlignment value and assert that it maps to the native member with the same name, with Right → Right as the case that failed before. The new Android conversion tests are probably the right place for it, next to the other Forms-to-Android mappings.